The handler that saves and reads the Excel export settings (EXCELデータ出力) is hard to follow because its local variables have cryptic two-letter names. `ce` holds the posted rows in one branch and a query in another, and `ex` holds the existing record, which reads like an exception. Other service files are getting the same cleanup. This one should read clearly too, with names that say what each value is. Behaviour must stay exactly the same. The JSON output and the result messages callers receive must not change.

Right now the method deserializes the posted JSON into an ObservableCollection of EXCELデータ出力 and calls it `ce`. It then looks up the row with ID 1 without tracking and calls that `ex`. If that row is missing, it adds the first element. Otherwise it attaches that element and marks it Modified before saving. On reads, `ce` is reused as the name of an IQueryable ordered by ID, which is either every row (when `no` is negative) or the row matching `no`, and it gets serialized straight to the response. The name `ce` tells me nothing. Using the same name for a deserialized list and for a query hides the fact that they are different kinds of object. And `ex` is a name most C# readers expect on a caught exception, which is confusing in a method that also has a catch path returning a False result.

I plan to use `rows` for the collection and the query, since in both branches it is the set of EXCELデータ出力 records being handled. I plan to use `existing` for the ID 1 lookup. I considered separate names for the posted collection and the query, but the branches never overlap, so one name is enough. I am keeping the code comments and updating only the one that names `ce[0]`, so it still matches. The comments point out quirks that I am not fixing here: the insert-or-update choice is keyed only on ID 1, an empty array throws, and the Modified state overwrites columns that are missing from the JSON. Changing any of those would alter behaviour, and that is not the aim of this task.

Each of the sibling handlers in the service has its own local names, for example `temps1`, `entity2` and `e0`. They probably need the same kind of renaming so they stay consistent. Those are separate edits and they do not touch this method.

Because this is a pure rename, a test should only confirm that nothing changed. Posting a one-element array should still insert or update and return the True/正常終了 JSON. Posting an empty array should still come back as a False result. A GET with a negative `no`, and a GET with a specific ID, should serialize the same ID-ordered output as before.